The shared progress bar stored under "PowerShellProgressBar" in application properties is typed as the generic AsyncProgressBar. The async command base and the App-level ProgressBar accessor should work with the PowerShell-specific progress bar type instead. That way the command code talks to the PowerShell progress control it actually drives, and the rename stays consistent across the code.

Right now AsyncCommandBindingBase keeps a field `prg` typed as AsyncProgressBar. It reads it from Application.Current.Properties["PowerShellProgressBar"] with an `as` cast, once in the constructor and again in OnCoreExecuted when it is still null. It then calls `prg.Start()`. The App class exposes the same property as a static ProgressBar of type AsyncProgressBar. If the object stored there is now a PowerShellProgressBar, every `as AsyncProgressBar` cast returns null, probably unless that type derives from AsyncProgressBar. In that case the bar would never start.

I'll retype the field and both lookups to PowerShellProgressBar, and change the App.ProgressBar getter to match. All readers then agree on one type, and I avoid adding a second lookup path. The null-tolerant `as` cast and the retry in OnCoreExecuted stay as they are, so a bar that is registered late is still picked up. I still need to check the rest of this class, including bw_RunWorkerCompleted, for other calls on `prg`. I also need to confirm that PowerShellProgressBar has a Start method and the other members it relies on. A test should register a PowerShellProgressBar, run a command, and assert that Start is called.